The family register panel and many other UI panels pick their localized strings by casting the current language setting, Mainload.SetData[4], to int every time they read a row of AllText.Text_UIA. The language index is probably already an integer now, so these casts are noise, clutter dozens of lines and hide that the value is simply an index. Please tidy the lookups so they index the language column directly, consistently across the affected panels. Every label, tip, placeholder and dropdown option must still show the same text in the selected language as today.

In this panel, the start-up code fills the "AllClass" dropdown with two runs of six options, from Text_UIA rows 1409 onward and 1645 onward. initShow sets the SelectA and SelectB button labels, TipB and the NameInPut placeholder, and AwakeShow sets TipA. Every one of these picks its column with (int)Mainload.SetData[4]. The cast adds nothing when that element is already an int. I think it is one now, but I still need to check its declaration before I rely on that. If it is an int, removing the cast is purely cosmetic and cannot change which column is read.

I could keep the casts as a defensive habit, or put the lookup behind a small helper. But the rest of the code reads the setting inline, and the same cleanup is going into WarEventInfoPanelB, Event_20_PanelUV, Event_9_PanelC and Event_9_PanelD. Dropping the cast everywhere keeps the style uniform without adding a new indirection. The row indices, the Replace("@", ...) substitutions in other panels and the order in which options are added all stay exactly as they are.

The risk is at compile time. If SetData's element type were still float, string or object, the indexer would fail to compile, or a string key would not fit a jagged array index. So the type needs confirming first. I also need to search the project for any remaining (int)Mainload.SetData[4] so that no panel is left out. At runtime the value must still lie inside each row's column range, and that is unchanged by this work. For a check, I would switch between the available languages and confirm that the dropdown still gets twelve options in order and that each label and placeholder in this panel and the sibling panels shows the same text as before.